Two helpers misbehave. After FileHelper.JavaCompress zips a folder, every file except the last stays open, so the app cannot rewrite or delete them. ImageHelper.resizeImage, asked to enlarge a picture with one target dimension given as 0, computes the other dimension wrongly and leaves the picture unscaled in one corner of the output. Compression should release every source file, and resizing should yield the proportional size with the whole picture stretched across it.

In JavaCompress each file in the folder gets its own fileIn, which is read into the zip entry. But fileIn.Close() runs only once, after the loop, next to outZipO.CloseEntry(). Only the last stream is closed, and every earlier handle stays open until finalization. I'll move the close into the per-file block right after the read loop, which matches how the method is already written. A test should zip a folder with at least two files, then open each one ReadWrite with FileShare.None. That open should fail while a handle is still held, though how strictly that holds probably depends on the platform.

In resizeImage, when targetHeight is 0, srcRatio is sourceWidth / targetWidth. When srcRatio is below 1 (upscaling), the code multiplies sourceHeight by it. For 40x20 to width 80 that gives a height of 10, not 40. Dividing is correct in both directions, so I'll drop the branch in both the width and height cases. The second problem is the drawing. The bitmap from decodeFile with "FIT" is drawn at 0,0 unscaled, and it is probably not already at the target size when enlarging, so the rest of the canvas stays empty. I'll scale it to targetWidth by targetHeight with Bitmap.CreateScaledBitmap before drawing.

The test should resize a 40x20 picture to width 80 and to height 60, and expect 80x40 and 120x60. It should then check that the bottom-right pixel (79,39) of the wide result carries the picture's colour, probably red from the helper, so the image is stretched rather than pinned to a corner.